The auto-update test's null case is meant to cover an unreachable update server. Today it only leaves the version file missing while the local server keeps running. The test should exercise a server that is really down and still expect an error dialog.

The fixture starts a local server and kills it in Dispose. For the null case, the test skips writing version.txt, so AutoUpdate still reaches a live server that probably answers with an error for the missing file. That checks the missing-file path, not an unreachable server. To make the server truly unreachable, I stop it before calling ProfileEditorForm.AutoUpdate. Calling Dispose from the test reuses the existing shutdown logic, so I don't copy the kill-and-wait code. I also rename the test so it says "unreachable server."

The catch is that the test framework calls Dispose again when the test finishes. Calling Kill on a process that has already exited probably throws, so Dispose has to check HasExited first. WaitForExit on a finished process should just return. The test should pin down that, with the server gone, AutoUpdate still reports an error through the OK dialog, the same as for malformed content.